The async hook delegates for the original `IsTileATreeBranch` method lose the `offsetToTrunk` out-value. `BeginInvoke` takes it by `ref`, but the matching end-invoke delegates only return the bool. Callers finishing an asynchronous call therefore cannot get the trunk offset back, and hooks on the end step cannot see or change it. The end step should give back `offsetToTrunk` the same way the synchronous call does.

Right now `orig_BeginInvoke` takes `int x, int y, ref int offsetToTrunk` plus the callback and state. `orig_EndInvoke` and `hook_EndInvoke` take only the delegate and the `IAsyncResult`, and the doc comment says outright that `offsetToTrunk` is not returned. That breaks the usual delegate pattern: `EndInvoke` must carry every `ref`/`out` parameter of the target method, ahead of the `IAsyncResult`. Without it, the value written by the underlying `IsTileATreeBranch` call has nowhere to go. I could make the caller read the offset some other way, such as through the event args, but that would stray from the standard shape that the other hooked delegates here probably follow.

So I'm adding `ref int offsetToTrunk` before `IAsyncResult result` in both `orig_EndInvoke` and `hook_EndInvoke`. The parameter order matters: the hook takes `orig` first, then `self`, then the ref, then the result. I'll reword the summary to say the offset is written back through the ref. Existing subscribers to `EndInvoke` will stop compiling because of the new signature, so the hook registration code and any callers still need a look. A test should run `BeginInvoke`/`EndInvoke` on a branch tile and check that the offset matches the synchronous result, and that a hook can change it.